When DeviceService starts, a UnitChanged or UserTableChanged event can arrive before the service has loaded its initial snapshot. UnitChangedCallback then compares against missing or partial state. Events should only be handled once that snapshot exists, so that early progress notifications are not mishandled or crash the service.

Right now the constructor subscribes UnitChangedCallback to both progressHandlerService.UnitChanged and UserTableChanged immediately after storing the service. Only after that does it enter the retry loop, which tries up to maxRetries (10) times with a blocking one-second Task.Delay between attempts. That loop is probably what loads the state the callback compares incoming progress against. If an event fires during that window, which can last several seconds, the handler runs against state that is not ready yet. I'll move both subscriptions to after the loop, keeping the comment that one handler serves both events and tells them apart by ProgressType, and add a note on why the subscription now comes later.

Events raised before subscription are simply missed. That is probably acceptable, because the snapshot taken in the loop should already reflect them, but I still need to check that. I also need to look at what happens when all retries fail. If the loop falls through without a snapshot, the handlers still attach, so the callback may need its own guard. A test should raise UnitChanged while construction is still retrying and confirm the callback is not invoked.